Several UI controls read settings from ModelRegistry under different names for the same thing. Examples are "IterationCount", "ScaleFlag", "FilterThreshold" and "FilterMethod". Because of this, the refinement iteration count, scale flag, filter threshold and filter mode that the user configures may not reach the analysis, or may differ from one screen to another. Every read should use the registry's canonical option names, so that one setting drives all consumers.

Right now this file pulls the iteration count for RunIterativeAnalysis from "IterationCount". SetProcrustesParameters reads "ScaleFlag" and "FilterThreshold", and the filter-method panel reads "FilterMethod" and "FilterThreshold". The other forms read the same concepts under yet other keys, such as "Proc Filter Iteration Max", "globalThreshold", "includeScale" and "SelectedFilterModel". The cause is plain: the keys drifted apart. I'm settling on "AdvancedRefinementIterations", "AdvancedRefinementThreshold", "IncludeScale" and "FilterMode", and switching every read site at once. If any site still used an old name, it would pull a stale or missing value while the rest of the UI stayed in agreement. I could add alias lookups inside the registry instead. That would keep the drift hidden, though, and every new caller would still have to guess which name is real.

I still need to confirm that the registry actually defines these canonical keys with matching types: int for the iterations, double for the threshold, bool for the scale flag and string for the mode. GetOption may throw or return a default on an unknown key, so a typo would be easy to miss. The writers that persist these options should probably use the same names, and I'll check them too. A test should load the registry, set each canonical option, and assert that SetProcrustesParameters, the iterative analysis and the filter panel all pick up those values.